When connecting two conduits, the tool sometimes offers the right-angle retry prompt even though the path does not fold back. This happens when the three reference points are collinear and rounding makes the distance sum slightly larger than the direct distance. The fold-back check should ignore such tiny differences so that valid connections go through without a spurious prompt.

In both connection routines there is the same check. It compares xyz5.DistanceTo(xyz7) plus xyz8.DistanceTo(xyz5) against xyz8.DistanceTo(xyz7). xyz7 is the midpoint of the second conduit and xyz8 is offset from pnt along xyzDir. By the triangle inequality, the sum equals the direct distance only when xyz5 lies on the segment between the two points. Any excess is read as the path folding back, and unless bIsGroupReCmdValue is set, the user is offered the right-angle retry. The comparison is strictly greater-than on doubles. When xyz5 really does lie on the segment, floating-point error can still make the sum a hair larger, so the retry branch fires when it should not.

I'll add a small tolerance of 1e-06 to the right-hand side in both places, which keeps the existing structure. Tightening the geometry upstream would be a larger change and would not remove the rounding. A test should check three points that are collinear but carry rounding noise, and confirm the retry branch is not taken. It should also check that a point clearly past the segment still triggers the branch.